In contingency, the CTe engines pick the contingency formulary whenever it is merely non-null, while the layout settings only take it when its Id is positive. An unconfigured, empty contingency formulary can therefore be rendered with page names and limits from another form. Both should agree.

Right now Execute chooses the formulary with `_contingency && _convert.ContingencyFormularyCTe != null`. The settings method further down in this file only uses the contingency formulary when its Id is positive, and its own doc comment says the two tests differ. So a contingency formulary object that exists but has Id 0 (probably an unconfigured placeholder) is passed to the XML data mounting. Meanwhile the first-page names and item limits come from the normal formulary. The fix is to make Execute use the stricter test, `ContingencyFormularyCTe?.Id > 0`. A null value makes the lifted comparison false and falls back to `FormularyCTe`, and a zero or negative Id falls back too. Relaxing the settings method to a null check would keep empty placeholders in use, so that is the wrong way round.

The same mismatch appears in the other CTe, CTeSimp and MDFe engines, so they get the same condition. The comments stating the tests differ need updating to say they now match. Tests should cover contingency with the contingency formulary null, with Id 0, and with a positive Id. They should also cover the case where contingency is off.